When a refrigerant-to-water heat exchanger runs as an evaporator, with entering water warmer than the refrigerant's saturation temperature, the leaving refrigerant state comes out wrong. Its enthalpy is always lowered by the capacity, and then it is forced to saturated liquid. In evaporator mode the refrigerant should gain enthalpy and may leave two-phase or superheated. Right now evaporator-mode results for the refrigerant circuits are wrong, and the leaving refrigerant state should follow the actual direction of heat transfer.

Right now, for each circuit, the leaving-state initialization computes enthalpyChange as CapacityTotal divided by the entering refrigerant mass flow. It subtracts that from the entering enthalpy at the entering pressure. Then, if the result is anything other than superheat, it resets the point to quality 0 at the entering pressure. That is fine for a condenser. For an evaporator the enthalpy moves the wrong way, and the reset throws away a legitimate two-phase leaving state. Zero mass flow still divides by zero, and I'm leaving that as it is.

The direction of heat flow is set by comparing WaterEntering.Temperature with the entering refrigerant's SaturationTemperature. When the water is warmer, I flip the sign of enthalpyChange, so the existing subtraction raises the enthalpy. I then gate the saturated-liquid reset on enthalpyChange being non-negative, so it only applies in condenser mode. Keying both behaviors off the sign of enthalpyChange keeps one source of truth, rather than repeating the temperature test. The sibling heat exchanger implementations get the same treatment, each keyed off its own sign of the enthalpy change. One of them also takes Math.Abs of capacity. I should check whether CapacityTotal here can ever be negative, because if it can, the sign test would misfire. Water exactly at saturation stays in condenser mode.

A test should run an evaporator case, for example R410A at 40 °F saturation and 20% quality against 54 °F water. It should assert that the water leaves cooler, and that the leaving refrigerant enthalpy equals the entering enthalpy plus capacity divided by mass flow, with no reset to liquid.